When a GUI click component has an empty slot in its OnClickBehaviors array, a click throws. The receivers after that slot never get OnGUIClick, and isclicking stays set. Empty slots should be passed over so every other receiver still runs and the click finishes cleanly.

Right now the click handler in SELSAVIAGuiClickComponent loops over OnClickBehaviors and calls Invoke("OnGUIClick",0) on each entry without checking it. Invoke with delay 0 schedules the call rather than running it at once, so isclicking is cleared after the loop but before any receiver runs. That ordering only holds if the loop finishes. A null entry throws partway through, which cancels scheduling for every later receiver and skips the isclicking=false line, so the component is probably stuck thinking a click is still in progress. In the inspector an array with an unassigned slot is easy to end up with, so this is a realistic case and not a corner one.

The simplest fix is a null check on each entry before calling Invoke. Wrapping the call in try/catch would also work, but it would hide real errors. Compacting the array on load is more than this needs. The existing comment about null entries also needs updating. In MenuTests, I'll put a null between two real receivers in the Receivers call, so the test shows both receivers still act after the click.